Approval requests raised by the policy gate have no window to appear in, so a person at the desktop cannot approve or reject them. When a desktop exists, an approval window should appear. Setting OBNELIO_APPROVAL_UI=0 should turn the window off for headless or scripted runs.

Today the startup code builds the ApprovalManager from _changes with a null prompt, so nothing is ever shown on screen. I want to pass an ApprovalWindowPrompt instead, and keep null only when OBNELIO_APPROVAL_UI is exactly "0". I am not making an explicit "1" required, because the window should be the default. The prompt itself handles the case where no desktop exists. IsAvailable reports "DISPLAY is not set" on Unix, or a non-interactive session elsewhere. It also reports a UI thread that failed to start. This way a server run under a service or over SSH should not hang or crash. How the manager reacts when IsAvailable returns false still needs a look.

ApprovalForm's click handler also changes. If NativeInput.Now throws, for example under Mono with no kernel tick count, the form shows a message and refuses to approve instead of throwing. Tests should pin down three things. With OBNELIO_APPROVAL_UI=0 the prompt is null. An unset DISPLAY on Unix yields an unavailable reason. A failing Now() blocks approval.